The length-prefixed UTF-8 string format used for the bounty board's save data is private to the save code. Other code that writes or reads bounty data needs the same format, and it cannot reach it. Copying it would let byte caps, length checks and error behaviour drift between places. We want one shared way to write and read these strings, with the same byte cap and the same validation everywhere. Existing version-1 saves must still load exactly as they do today, and oversized or truncated strings must still be rejected.

Today the save path has two private static helpers. `WriteString` encodes the value as UTF-8, writing an empty string when the value is null. It throws `ArgumentException` if the bytes exceed `MaxStringBytes` (200), then writes a `ushort` length followed by the bytes. `ReadString` reads the `ushort` length and throws `InvalidDataException` if it is above 200 or larger than the bytes left in the stream. It then decodes the string and rejects it if it has more characters than the caller's limit. Bounty targets are read against `BountyRules.MaxTargetChars` and contributor names against `BountyRules.MaxPlayerNameChars`.

I plan to move the two helpers and the 200-byte constant into one shared static wire helper and have the save and load code call it. I prefer this to duplicating the helpers wherever bounty strings are serialized, because the on-disk and any other encodings have to agree byte for byte. The move must not change the format. The prefix stays a `ushort`, the cap stays 200 bytes, and null still writes as empty. This matters because `SaveVersion` stays 1, so existing saves have to round-trip unchanged. I also keep the exception types as they are. Load code probably relies on `InvalidDataException` to reject corrupt data, so that needs a look before I change anything around it.

One edge case is that the remaining-bytes check reads `BaseStream.Length` and `Position`. That works for the `MemoryStream` used here, but a new caller on a non-seekable stream would fail, so I need to check what the other call sites pass. Once the helpers leave this file, the `System.Text` using may no longer be needed here, so I should check that too. The other call sites that want the format need to switch to the shared helper.

Tests should pin down the following. A string round-trips through write and read. A 200-byte UTF-8 string is accepted and a 201-byte one is refused on both write and read. A declared length longer than the remaining bytes throws `InvalidDataException`. A string over the caller's character limit is rejected. A null value reads back as empty. A save made before the move still loads.